Product updates to the shop have several faults that should be fixed and locked down by tests. A column that sets no value, such as the description (which goes to the shop by FTP only), can pick up a value from the column before it. Re-uploaded pictures can keep stale bytes. A missing `upload_pic` setting breaks settings loading. The watchdog timer can start a product again in the middle of its run, and it stays enabled after the run ends, when there is nothing to update, or when the user stops the run. Stock reported across all warehouses also needs checking.

The column loop that builds each shop command sets `wart` only inside the switch on `IKWT(baza_swith, s, 0)`. When a column's case assigns nothing, as with the description or custom fields when upd7 is off, `wart` still holds the previous column's value, and that value goes out under the wrong key. I want `wart` cleared at the top of each pass so that such a column is left out. The description reaches the shop only as the HTML file under `_opisy`. In the update test I should assert that `UPDATE_4` has no `tw_Charakter` key, next to the existing check that `1.html` declares UTF-8.

Settings loading parses `upload_pic` with `Boolean.Parse` outside any try, and the old comment says a missing or invalid value makes the whole method throw. Most other flags are already wrapped, so I wrap this one the same way and leave the default in place. Picture writing opens files with `FileMode.OpenOrCreate`. A new picture smaller than the old one would keep the old file's tail, so `FileMode.Create` is the right mode. The resized images and `X2` are never disposed, which probably keeps file handles and GDI memory alive across many products, so I dispose them after saving.

The watchdog is the private `timer` field on `UPDATE_TOWAR`. It should only fire when a product hangs, never while a product is in progress. It also must not outlive the run. What the tick handler and the start and stop points actually do still needs a careful look before I change them. The test has to express the intent regardless: a run that finishes, a run with no products, and a run the user stops should all leave the timer disabled.

To test the watchdog without waiting out its real interval, I reach the field by reflection. A second timer forces its interval down to 20 ms whenever it is enabled, so it ticks many times during each product. After `akt_line()`, I pump until five more `UPDATE_END` entries appear and the watchdog is off. Then I pump a little longer and assert the count is exactly five more, so no tick restarted a product. For the empty case, I set `akt_min_price` to 100000, wait for the status label to show "Brak towarów", and check the timer is off.

For the stopped run, `COMM(0)` shows a question box. A small helper runs the action while a 50 ms timer sets the answer on every modal open form. It copies `Application.OpenForms` into an `ArrayList` because that collection can change during the loop. Here I start the watchdog by hand and answer OK, so the test does not depend on a real run being in progress.

The warehouse test gets one more check. Before the update I insert a `dok_Pozycja` row for the product and delete it straight after, so later steps see the original data. Then I assert that `avl` stays "10" and that `all_avl` is "7". This should pin down that stock reported across all warehouses accounts for that document line while the single-warehouse figure does not change. How `all_avl` is computed still needs a look to be sure the expected value is right.